When I drill into a right-side cell of a cost-unit or cost-unit-group comparison, the detail list shows postings for the left side's analysis type, such as actual, instead of the right side's plan or marginal-costing valuation. The detail should match the side that was clicked, so comparisons against another valuation can be checked.

In this group-by-date branch for cost units, mBwaEnum is always set to mParent.GetSelected().Comparison.LeftSide.Type, and a comment says so. The value is then passed to KoreAnalysisDetail.GetAnalyseDetailForCostUnitGroupByDate. So a click on a right-side total returns left-side data whenever the two sides use different valuations. The class already keeps mIsLeft. I'll pick LeftSide.Type or RightSide.Type from mIsLeft, since the other paths hard-code the left side as well. I'll apply this choice only where mBwaEnum is assigned and leave the query arguments alone. I'm not adding a separate right-side variable, because the query only takes one analysis type.

The same hard-coded left-side assignment appears in the cost-centre branch and in the per-period cost-unit detail call, so those get the same fix. When both sides share a valuation, the result is the same as before. Tests should compare left January with right January in another valuation. A cost-centre right value should list only its plan amount. Cost unit "PA" from a month cell and group "PRODUKTE" from the right total should show the variable part under marginal costing.